On high-DPI displays, the tab control's indicator height, icon margins, text margin and close button size properties read back the DPI-scaled pixel value instead of the logical value. Saving and reloading then compounds the scaling. They should report 96-DPI values.

The getters for top_selected_indicator_height, icon_margin_left, icon_margin_top, text_margin_left and closebuttonsize return the raw field. Those fields are probably kept in device pixels, scaled by the control's DeviceDpi, so the drawing code can use them directly. At a DPI other than 96, anything that reads the property gets the scaled number. That includes the designer serializer and user code. Writing the value back through the setter then scales it again, so it grows every round trip. I plan to leave the fields and painting untouched and convert only in the getters: multiply by 96 and divide by DeviceDpi. The setters still need a look to confirm they apply the opposite factor.

I round the result back to a float. This keeps whole-pixel values clean after the division, but it drops any fractional logical values. At 96 DPI the getters return the same number as before, rounded to a whole number. A test should set each property at a non-96 DPI, such as 144, and check that it reads back the same value. It should also check that behaviour at 96 DPI does not change.